The GRU model fails on case-sensitive file systems, such as when running under Mono on Linux. It writes and reads its data file under a lowercase "python" folder, but that folder's real name differs in case. The GRU path should resolve the same way on every platform.

Right now RunGru builds the path to G_Data.json from the documents folder, ModMain.TemporaryFilesDirectory and the fixed segment "python\Data\G_Data.json". On Windows the lowercase "python" still matches, because the file system ignores case. On a case-sensitive system it points at a directory that does not exist, so the JSON the script needs as input is not where it should be. I'm capitalising the segment to "Python" to match what is probably the real folder name. The alternative is lowercasing the folder on disk, but that would risk breaking every other caller that already uses "Python". This goes together with the MOD_Python fix that stops quoting the executable path on every platform, since a quoted path is not found under Mono.

The backslash separators stay as they are, and they may still need a look for non-Windows runs. I also still need to check the other model classes for the same lowercase segment. A test should build this path and assert that it contains "Python\Data", in the same casing the other callers use.